Serializing an OBEX header that has no data attached fails, because the byte write runs on a null buffer; such headers should serialize as just their header bytes. Separately, the checks for a trailing "\0" on decoded strings should compare ordinally rather than culture-sensitively.

The header's byte-building method writes the type byte and, where needed, the two length bytes into a stream. It then always calls Stream.Write(fData,0,this.DataLen). When fData is null, for example an empty header, that call throws instead of producing the bare header. The length bytes already use DataLen+3. I still need to confirm that DataLen gives 0 when fData is null, so that the encoded length stays correct. The smallest fix is to guard the write with a null check; an empty fData array is already handled. A test should serialize a data-less header and check that the output is only the header bytes with the right length.

The string getters, UTF-16 and plain, strip a trailing "\0" using EndsWith without a comparison argument. That is culture-sensitive, which is the wrong tool for a control character and may not match as expected. I switch to StringComparison.Ordinal here, and in the matching loop in the other file.